When the POS rounding setting PosDctMax is 0.01, bank card payments currently drop the fen and jiao and charge only whole yuan (123.45 becomes 123.00). At this setting the amount should keep cent precision, so customers are charged the correct amount.

Inside the PosDctMax branches, ldec_paycount is truncated by taking the amount times 100, subtracting its remainder by a modulus, and dividing by 100 again. The 0.01 branch uses a modulus of 100, so 12345 loses 45 and the card is charged 123.00. That contradicts the meaning of a 0.01 step, and the comment even states that this branch truncates to whole yuan. Using a modulus of 1 follows the pattern the neighbouring branches already use, and it keeps the fix local instead of swapping in Math.Round or Math.Truncate. It strips only what lies below one fen: 123.456 gives 12345.6, the remainder 0.6 is removed, and the result is 123.45. Whole-fen amounts come through unchanged.

I'll reword the comment to say the 0.01 branch keeps whole fen. The comment's claim about the 0.1 branch needs a look too. That branch uses a modulus of 10, which looks like it gives 123.40, not the 123.00 the comment says. Tests should pin 123.45 to 123.45 and 123.456 to 123.45 under 0.01, and check that the 0.1 and 0.05 results stay as they are.